The shell code that lists its topology no longer builds for vertex and edge shells. The intrusive-list helper it uses cannot resolve the element and owner types from the call alone. It needs to compile again, and these shells must still enumerate their uses as before.

For a shell holding a vertexuse or an edgeuse, the topology enumeration calls EnumerateFromNode in extension form on that single use node. It then casts each result to IwTopology. The helper in IntrusiveListExtensions is probably generic over both the node type and its owner (IwVertexuse with IwVertex, IwEdgeuse with IwEdge). The owner type appears nowhere in the argument, so inference fails and the extension call no longer resolves. The edgeuse disposal call has the same problem.

I call the static method directly with explicit type arguments. Adding per-type overloads would also work, but it would duplicate the list logic for each topology kind. Behaviour should not change: the null checks on Vertexuse and Edgeuse stay, and so does the fallthrough for other slot contents. A test should build a vertex shell and an edge shell and check that enumeration yields the same chain of uses, in order, as IwTopology.